The dashboard integration test checks the admin, counter, operator and fee-chart views, but it does not check the director dashboard. The director view should also be covered. It should show the branch's fee collection and any posted dashboard notices. Without that check, a broken director dashboard could go unnoticed.

The existing test seeds data for one branch, identified by branchId and a unique code. It then calls several Api.Dashboard methods: GetDashBoardCounterRecord, GetOperatorDashBoardRecord and FeeCollectionChart2. It asserts on their results, including a fee chart entry of 1500. BindDirectorDashboard is never called, so nothing checks that it returns the fee chart or the circular messages. I want to extend this same test rather than write a new one, because the seeded branch data and fee records are already set up here.

Before calling BindDirectorDashboard, I insert a row into dbo.DashboardMessage with a message built from the test's unique code. That keeps the assertion independent of whatever other messages exist in the table. DashboardMessage probably is not branch-scoped, so I assert with Contains over CircularList messages and do not expect a single item. For the fee chart, I expect the same single 1500 entry that FeeCollectionChart2 returns. That pins down that the director view reads the same fee data. Whether the inserted message row needs cleanup depends on how this test class resets the database, and that still needs a look.